When a controller device is renamed through its configuration name parameter, it stops being watched by name, as expected, but it also stops serving its subscriptions by id. After the rename, a subscriber to "$.<id>" gets no further updates, for example after a later Gain change. Stopping one kind of subscription processing should leave the other kind running. Renaming a device must not silently cut off clients that address it by id. The device dictionaries should also be read and changed consistently while device and subscription callbacks run at the same time.

When a handler's subscription processing is stopped, the unsubscribe path calls UnsubscribeParametersNonPoll and UnsubscribeParametersPoll with the requested byId and byName flags. It then clears both IsProcessingSubscriptionsById and ProcessingSubscriptionsAsset, whichever kind was asked for. The comment there admits that a partial stop ends all processing on the handler. A rename ends by-name processing, probably through a byName-only stop, so the by-id side is lost with it. That is the bug the new test hits: the by-name flag goes off, and then setting /Gain to 7 on "$.<id>" is never seen.

I want to clear only the flag that matches each requested kind. The non-poll unsubscribe probably also drops the configuration parameter subscriptions. So a handler that is still processing by id has to get them back, and I call SubscribeConfigurationParameters when IsProcessingSubscriptionsById is still true afterwards. I expect that to skip the device name, since only by-name processing needs it, but I still need to check inside SubscribeConfigurationParameters. Clearing just the flags without resubscribing is not enough, because the by-id handler would keep its flag but lose its configuration inputs.

Separately, AddOrUpdateHandler changes the device dictionaries under the notifier's SyncLock, not under _syncLock. SetParameter, ExecuteCommand and SetLazyTcpDisco read those dictionaries under _syncLock alone, so they can run at the same moment as a change. They should take the notifier lock as well, nested inside _syncLock. Keeping that one order everywhere avoids a lock-order inversion. When there is no notifier, the code falls back to _syncLock, and since Monitor locks are re-entrant, taking it twice is harmless. The teardown loop that drains _devices one entry at a time needs the same lock, so callbacks cannot add entries while it runs. I still need to check that no callback path takes _syncLock while it already holds the notifier lock.

The test should use a second device in controller mode. It subscribes to /Mute by name and to /Gain by id, then renames the device through /configuration/device/name and waits until IsProcessingSubscriptionsByName is false. Finally it sets /Gain to 7 by id and must see 7 arrive on the by-id subscription.